The settings dialog lets the user type anything into the default zoom level field. Values like "0", "12", "abc" or an empty string are saved into the config as they are. The main window only offers zoom levels 1 through 6, so a stray value produces a default it cannot honour. The dialog should only let the user pick one of the six levels the main window supports. It should show the currently configured level when it opens. It must never overwrite the stored default with something outside that range.

Today the zoom field on this settings form is a plain TextBox, txtZoom. The form loads it from cfg.defaultZoomLevel, and btnOK_Click copies its Text straight back into cfg.defaultZoomLevel before calling saveConfig. Nothing checks what was typed, so any string ends up in the settings row. The cause is simply the control type. A free-text box invites invalid input for what is really a choice among six fixed values.

I could keep the TextBox and validate in btnOK_Click, but then I would need to decide on error messages and on blocking the close. A ComboBox set to DropDownList with the items "1" through "6" makes invalid entry impossible and needs no extra validation UI. I keep the same location, size, TabIndex and Controls position, so the layout does not move. The edge case is on load. If the stored defaultZoomLevel is not one of the six strings, setting SelectedItem leaves nothing selected. In that case OK should leave cfg.defaultZoomLevel untouched rather than write an empty Text. So I only assign cboZoom.Text when SelectedItem is not null. The code-behind that reads and writes the field has to change alongside the designer, and the comment at the save point should say why it is conditional.

The existing test that fills the dialog sets txtZoom.Text to "6", so it has to look up a ComboBox named cboZoom instead. It should assert that DropDownStyle is DropDownList and that the items are exactly "1" to "6" in order. Then it selects "6" and presses OK. That pins both the allowed set and the round trip. A test where the stored value is out of range would also be worth adding, to confirm the config keeps its old value.